When the stage model dialog is closed, the model's original visibility should come back. It does not when the user has moved between a layer-based stage and a mesh-based stage. For example, picking a solid design stage that activates no layers hides the layers. If the dialog is then closed while a mesh stage is selected, those layers stay hidden. Closing the dialog should restore both layers and meshes to the state they had when it opened, whatever stage is selected at that moment. That way the user's model never ends up with elements unexpectedly hidden.

RestoreCheckInfo writes back the visibility captured in InitCtrl. Today it branches on IsLayr(ref _stagD). If the selected stage is layer-based, it splits _dicOriginLayr into on and off keys and calls SetVisibleLayr once per group. Otherwise it does the same for meshes. The method looks only at the stage selected when it runs, not at what was changed earlier. If the user visits a layer stage, which hides layers, and then switches to a mesh stage before closing, the mesh branch runs and the layers are never restored.

The fix is to stop tying restoration to the current stage and restore whatever was captured. I will key each half on whether its origin dictionary has entries, _dicOriginLayr.Count > 0 and _dicOriginMesh.Count > 0, and run the two halves independently rather than as if/else. I could track a "touched layers" flag as stages change, but the dictionaries already hold the original state. Re-applying the original state to untouched items is harmless, and this avoids new state. One thing still needs a look: whether InitCtrl fills both dictionaries no matter which stage is first selected. If it fills only the one matching the initial stage, the restore would still miss cases, and the capture has to cover both.

Switching stages back and forth likely re-runs the image-list setup for trvData, trvActivated and trvDeactivated. That code appends layrOrMeshBmp, Support_16 and NodalLoad_16 each time. GetDefaultNode picks images by index, where 0 is layer or mesh, 1 is boundary sets and 2 is load sets. Without a reset, the lists keep growing and index 0 keeps showing the first bitmap ever added, so after a layer-to-mesh switch the icon would be stale. Clearing each list before adding keeps the indices pointing at the current images. While I'm in the drag handlers, Data_DragOver, Active_DragOver, Deactive_DragOver and Dialog_DragOver guard only against a null _aTreeNode. An empty array would get past that guard, so I'll also return when its Length is below 1.

Edge cases: a project with no layers or no meshes leaves one dictionary empty, and that half is skipped. Calling SetVisibleLayr or SetVisibleMesh with an empty on or off list should stay as before, since the grouping logic is unchanged.

The test should open a project with a mesh and one layer. It should add a solid design stage activating nothing and a plain mesh stage, then open STAGEMODEL with chkSimulation checked. It selects the mesh stage, then the layer stage, and asserts the layer is hidden. It then selects the mesh stage again and closes. After the dialog closes it must assert that both the layer and the mesh are visible.